The overlay-positioning code that keeps the canvas player grids and the media popup aligned with the main window reuses one local variable for three different screen offsets. That variable has an opaque name, `result12`, which says nothing about what it holds, so the alignment math is hard to read and review. It should get a name that says it is the top-left corner of the element being mirrored. Behaviour must not change: the grids and the popup must land exactly where they do today.

Right now the method takes three offsets from `TransformToAncestor(main).Transform(new Point(0, 0))`, one each for `grid_main`, `grid_sub` and `main.playBar`, and keeps them all in a single variable called `result12`. The first two go into `Canvas.SetLeft`/`Canvas.SetTop` for `gridMainPlayer` and `gridSubPlayer`. The third only feeds `transPop.Y`, which is set to that Y minus `mediaPopup.Height` so the popup sits just above the play bar. In all three cases the value is the point (0,0) of an element, carried into main-window coordinates, which means it is that element's top-left corner. The name `result12` is unclear and hides this, so anyone reading it has to work backwards through every use to find out what it is.

I'll rename it to `topLeft` and change nothing else. I thought about using three separately named variables, one per element, but the one reused variable fits the linear flow of the code well, and the early `return` paths stay the same. One clear name covers every use because each use really is a top-left corner. The comments that explain the offset and the popup lift, with the 700/80/620 example, already describe the corner, so they can stay as they are.

There is nothing else to change beyond this method, because the variable is local. This is a pure rename, so no new test is required. A good check afterwards is that the two grids still line up with `grid_main` and `grid_sub`, including when the SUB panel is hidden. The popup bottom should still touch the top of the play bar.